Several cell classes in the Cells namespace use throwaway local names: `ch` for an element, `z` for a cost entry, `x` for a modifier value. The other file uses `a` for both a `Skill` and the paint event args. These names tell a reader nothing about what each variable holds, which makes the drawing and lookup code slower to follow and easy to misread during maintenance. The wanted outcome is that these locals and parameters carry names that say what they are, with no change in behaviour or output.

In this file the attribute-drawing loop calls its loop variable `ch`, although each item is a `Card.Element2`. `ch` suggests a character, which is misleading here because the value is passed to `BrushFor` and `ElementsToText`. The cost lookup passes `Array.Find` an anonymous delegate whose `CostEntry` parameter is named `z`. `Refresh` stores `Entry.Value.Modifier.Value` in `x` and then compares it against 4000 and 10000 to choose a red colour or a bold blue font. None of these names is wrong for the compiler, but each one forces the reader to look back at the type or source to learn what it holds.

I will rename them to `element`, `entry` and `modifier`. The alternative of replacing the anonymous delegate with a lambda, or pulling the thresholds into constants, would go beyond a naming cleanup and make it harder to check that the logic is untouched, so I keep the structure as it is. I need to make sure each new name does not clash with something already in scope. `entry` sits inside the delegate body next to the `Entry` property, but C# is case-sensitive, so `Entry` still refers to the property. The condition `entry.Slot == Index + 1` keeps the same meaning.

The matching cleanup in the other file renames `a` to `skill` in the converters and to `e` in `PaintCell`, and gives the band-width local a clearer name. Because the work is purely renaming, the check is that the project builds. Any existing rendering or sort-value tests should also give the same results, including the colour thresholds at exactly 4000 and 10000.